The per-year blank-form print test fills only the KOBETU1 rows with a nonzero amount before recalculating and printing. The KMESAI1 detail rows stay unpopulated, so forms that draw on them are exercised only with empty values. I want the test to populate those rows too, so those forms get real coverage.

Inside the loop over years, the test sets X_NENBUN, writes 250000m into C141 for every row of the KOBETU1 table, forces a recalculation, and then drives the 白紙印刷 and 白紙A5印刷 dialogs, collecting failures from BuildEveryForm. Nothing is written into KMESAI1. Form code that reads KMESAI1 values, probably the detail schedules, therefore only meets default or empty values. Any layout, formatting or calculation path that a real amount would trigger goes untested.

The simplest fix mirrors the existing pattern. I'll loop over KMESAI1's rows and set C1301 to the same 250000m before ForcedInvokeCalculate, so the recalculation sees both inputs. I'm reusing the same value to keep the fixture uniform. If KMESAI1 has no rows the loop does nothing, which is harmless. I still need to confirm that C1301 is the column those forms depend on and that it takes a decimal. The test should catch any exception or failure from BuildEveryForm now that KMESAI1 holds data, for every year.